Tidy up a few small warnings and bits of redundant code in the Bluetooth proximity service. Right now there is an unused exception variable, a needless cast and a throwaway local. The goal is cleaner compiler output with no change in behaviour.

The build flags a few spots in this service. The USB drive polling path catches Exception as `ex` but never uses it, which gives an unused-variable warning. I can drop the name and keep the catch as it is, so it still falls back to calling DetectChangeAndExecute with a null drive and usbFirstTime. When previousDevices is filled, every present device is cast with `(Device)dev`. The cast is probably redundant because the element type already matches, but I need to check the types of the enumerated collection and the list to make sure this still compiles. The CanExecute check puts the result in a local only to return it on the next line, so I can return the expression directly.

None of this should change behaviour. The lookup with First still throws when no trigger exists for the device type, and the catch still handles every exception the same way. A clean build with no new warnings, and the existing tests passing, is enough to confirm it.